The SmartFoxHandler join handling, and similar code elsewhere in the project, is cluttered with explicit `(object)` casts on arguments and table keys and values. Examples are the blocked-user lookup and push, the per-user values table, the user refresh, activate and pending-removal calls, and the `instantiateTeen` call. The casts add no meaning, since every value already converts to object on its own. They make long calls much harder to read and review. I want these spots written plainly, with exactly the same behaviour: the same lookups, the same stored keys and value types, and the same spawned players.

Right now the join path in SmartFoxHandler wraps almost every argument in `(object)`. `Utils.IndexOf(this.blockedUsers, (object)userName)` decides whether a user is already blocked. `this.blockedUsers.Push((object)userName)` adds them in two places. The values table is filled as `values[(object)key] = (object)value` for the parsed player columns, the user name, the parsed callback message number and the 0/1 flag under `GetText52()`. Further down, `RefreshUser`, `ActivateUser`, `RemovePending` and `instantiateTeen` each get their arguments cast too, including the `Vector3`, the rotation and the literal `true`. Nearby, `Utils.IndexOf(this.matchList, userName)` already works without a cast, which suggests the casts are noise rather than something these signatures need.

These casts change nothing when the parameter, indexer or collection element is typed `object`. The compiler boxes or upcasts implicitly, so `(object)0` and `0` store the same boxed `Int32`. A string upcast to object is the same reference. So I plan to strip the casts and leave every expression, call order and side effect as it is. That includes the `this.confAlive`, `this.moveText` and other field writes interleaved with the calls. The same cleanup applies to the other files that use the pattern with Boo runtime helpers, such as `EqualityOperator(crit, (object)1)`, `InvokeBinaryOperator` operands and `op_Addition` with `intval`. Those helpers probably take `object` parameters, so boxing happens either way.

The one real risk is overload resolution. A cast to object pins a call to an `object` overload. If `Utils.IndexOf`, `Push`, `RefreshUser`, `ActivateUser`, `RemovePending` or `instantiateTeen` has a more specific overload, such as one taking a string or an int, dropping the cast would silently send the call there. I still need to check each of these signatures before removing the cast. Where a typed overload exists and behaves differently, the cast has to stay. The indexer on `values` needs the same check. If it is a non-generic hashtable the keys stay boxed strings and lookups match as before. If it is a typed dictionary, the cast was already redundant.

I'm not choosing alternatives like introducing typed collections or changing method signatures. That would be a behavioural and API change spread across files. This task is purely about readability, so the smallest safe edit is removing casts where they are inert. I also don't touch casts that do real work. The `(int)` conversions assigned to `this.array2`, `this.tabIndex` and `this.moveText` stay. So does the `(UnityEngine.Vector3)direction` in the other file and the component casts around `GetComponent`, because they convert or downcast rather than upcast.

Some value types deserve care. In the values table, `parseInt(holder.callbackMessageNum)` and the literals 0 and 1 must still be stored as `Int32`. The parsed column values must keep whatever type `parsedValue` has. `Recet` later receives this table and may compare or unbox these entries, so a type change would show up there. With the casts gone the boxed types are identical, and the user-name entry still overwrites any same-key column value because it is written after the loop.

The build is the first check, since any ambiguity between overloads surfaces there or in a review of signatures. Beyond that, a test should confirm a few things. An already-blocked user is still ignored. A newly blocked user lands in `blockedUsers` and is found by the next `IndexOf`. A joining user's table contains the same keys, with the name, an int message number and an int flag of 0, or 1 when the message contains the marker text. The refresh, activate, pending-removal and spawn calls receive the same argument values as before.